In the Ui test helper, the static lazy field that owns the dedicated UI thread's marshalling control is called `Thread`. That name shadows `System.Threading.Thread` inside the class. This makes the code confusing to read and makes the framework type awkward to reference there. The field should get a clear, non-clashing name.

The `Ui` class keeps a `Lazy<Control>` named `Thread`. It lazily builds a `Control` that serves as the marshal for a dedicated UI thread, and it waits on a `ManualResetEventSlim` until that control is ready. The constructor then calls `Thread.Value.Invoke` to create `Form1` on that thread. Because the member is called `Thread`, any use of `Thread` as an expression inside the class resolves to this field and not to `System.Threading.Thread`. The lazy initializer probably starts a real thread, so that is exactly where the clash hurts. A reader also has to look twice to see which one is meant.

I could fully qualify the framework type instead, but renaming the field to `UiThread` is smaller and removes the ambiguity everywhere. The change is private, so nothing outside the class breaks. The only other reference is the `Invoke` call in the constructor. I still need to check the rest of the file for leftover uses, such as dispose or invoke helpers. Behavior stays the same, so existing tests that open and close `Form1` cover it.